The access class for form–organ assignments has no way to list the budget forms that were sent down to a given organ for making. It also cannot tell whether an organ is a valid making organ for a form. Callers that build an organ's work list or check making rights need both answers from BG_FormOrgan.

At present this class only saves rows, for example through the Save overload that keys on bIsFormCodeKey and cKeyCode. It cannot read anything back about which organ makes which form. I want two small queries on BG_FormOrgan that follow the pattern the sibling access classes already use, with Query, Column and Exists and positional @p0/@p1 parameters. That beats adding bespoke reader code. The list of forms sent down selects distinct cFormCode filtered by cOrganCode and iSource equal to BGEnum.SourceEnum.Download, cast to int, and ordered by cFormCode. An organ with several rows per form then yields each code once, in a stable order.

The legality check counts rows for the form and organ pair, with no source filter. So an organ that made its own form counts as well as one that received it. Tests should check that a form with two rows for one organ appears once, that non-download sources are excluded, and that the check is false when no row exists. Callers probably still need wiring.